On the communication-preferences screen, whether the member picker is offered should depend on who is signed in. The signed-in person's id can only be fetched asynchronously, but the check that decides whether the picker shows (CanShowMemberSelection) is synchronous, so it cannot get that id itself. The file also carries stale `using` lines that should be tidied, as in the neighbouring view models.

When the user is authenticated, Initialize loads Membership through DataCall. It then awaits UserSettings.GetPersonId into a local variable and uses it to build the list of other covered people, skipping anyone marked NotCovered. That id is dropped once Initialize returns. CanShowMemberSelection is synchronous, probably because it backs a command's can-execute or a bound flag, so it cannot await the id. Making it async would break that use. I keep the id in a private LoggedInPersonId property, set in the same statement that fills the local, so the value is fetched only once.

Edge cases: when the user is not authenticated, or before Initialize has run, the property keeps its default of 0. CanShowMemberSelection must treat that as "no member to compare against" rather than as a real id; I still need to check that it does. The property is private and not raised, so nothing binds to it. I also drop the Availability, Names, Exceptions and Inputs usings, which this file appears not to use; the build will confirm that. A test should check that after an authenticated Initialize, CanShowMemberSelection uses the id from UserSettings, and that with no sign-in it falls back sensibly.